When I move from a spare part that has a vessel inventory ID to one that has none, the barcode field on the work order spare part view still shows the earlier part's "SP-…" barcode. It should be empty, so nobody reads or uses a barcode for the wrong part.

Once SparePartDetails is (re)built in this method, BarcodeText is assigned "SP-" plus VesselInventoryDetail.VivId, but only if SparePartDetails and its VesselInventoryDetail are non-null and VivId is not null or whitespace. No path resets it otherwise, so the property keeps whatever the previous detail set. The existing comment even admits this: the value carries over when the new detail has no VivId. That stale value is the bug.

I'll add an else branch that sets BarcodeText to null. Every failing case lands there: a null SparePartDetails, a null VesselInventoryDetail, and an empty or whitespace VivId. I'm choosing null rather than an empty string. Whatever binds to BarcodeText probably needs a look to confirm null displays as blank. I'll also reword the comment to match the new behavior. A test should load a detail with a VivId, then one without, and assert that BarcodeText ends up null. A second case should check that a whitespace VivId also clears it.